The test helper that posts a key to a control breaks when pressing that key closes and disposes the control, for example Enter on a dialog. The key release then fails. Key presses in tests need to work even when the press closes the target.

Right now Key posts WM_KEYDOWN and then WM_KEYUP through Post(Control, ...), and each call asks the UI thread for control.Handle via App.On. If the key-down gets processed before the second lookup and closes the form, the second call touches a disposed control. Reading Handle on a disposed control probably throws, or might try to recreate the handle. Either way the key-up never reaches the original window, and the test fails for a reason unrelated to what it is checking.

My fix is to read the handle once, before the first post, and send both messages to that IntPtr. To do that I split Post so there is an overload that takes a raw handle. The Control overload fetches the handle and forwards to it, so other callers behave as before. Posting to a window that has already been destroyed should just be dropped. I am not trying to keep the control alive, because the test wants it to close. I also note in the summary comment that the press may dispose the control. A test should press a key that closes a dialog and confirm that Key returns without an exception.